The low-HP attack trait for enemies is hard to read and review. It computes the enemy's HP ratio in several places and stores it in a local called `num`. In some methods `num` means the share of HP remaining, and in others it means the share of HP lost. Anyone tuning the defence and damage curves, or the aura visuals, has to reconstruct which meaning applies before they can trust a threshold. I want each of these values to say plainly what it holds. Every curve, threshold and visual must behave exactly as it does today.

The trait works out an HP ratio in five places. Three are the aura update paths: the first update method, the delayed `DelayEffectUpdate` coroutine, and the end-of-round handler. Each computes one minus `mCurrentHP / mMaxHP`, caps it at 1, and feeds it into `fieldAnimate.SetSpeedAndAlpha`. The other two are `CalculateDefence` and `CalculateDamage`. They take `mCurrentHP / mMaxHP` directly and branch on thresholds at 0.2, 0.5 and 0.8. All five store the result in a local named `num`. So the same name means "fraction lost" in the aura code and "fraction remaining" in the combat code. That is exactly the trap a reader falls into when comparing a `<= 0.2f` test in one method with a `* num` scaling in another.

The fix is to rename the local for its meaning. It becomes `hpLostFraction` in the three aura paths and `hpFraction` in the two combat calculations. I prefer this to extracting a shared helper, even though the code plainly repeats the ratio calculation. A helper would make me choose one convention and convert at call sites, and it would add a new member. That is more surface than a readability pass needs, and it creates a chance of changing the arithmetic. A rename touches no operators or constants, so behaviour cannot drift.

For the same reason I leave every literal alone. That covers the 0.7f speed coefficient in the first aura path and the 0.85f in the other two, the 0.5078125f alpha step, and the odd 0.19999999f divisor in the non-level-2 top band. The first path carries a comment saying a single aura formula is used, yet its speed coefficient differs from the other two. That mismatch needs its own look and should not be folded into a naming change. The existing comments still read correctly after the rename. One says the level-2 factor above 0.8 runs from about 3.91 at full HP to 4 at 0.8. Another says the non-level-2 factor runs from 1 at full HP to 2 at 0.8. Both hold with `hpFraction` in place.

On edge cases, the aura ratio is capped only from above. A current HP at or below zero gives a lost fraction of at least 1, which is clamped to 1. A current HP above max would give a negative value, and that stays unclamped exactly as now. In the combat methods the branches are evaluated in order. A fraction of exactly 0.2, 0.5 or 0.8 falls into the lower band because the comparisons are `<=`, and the rename keeps that. `CalculateDefence` still calls `mDefenceManager.Remove(this)` before each `Multiply`, so the defence factor is replaced rather than stacked.

Nothing outside this class needs to change. The renamed values are locals, so no signatures, fields or callers are affected. I only need to make sure every occurrence inside each method is renamed consistently. That means each comparison, each interpolation term, and all five arguments to `SetSpeedAndAlpha`, so no stray `num` is left referring to nothing.

A test should pin the numbers down so the rename is provably neutral. For `CalculateDamage`, it should check the multiplier at HP fractions of 1.0, 0.8, 0.5, 0.2 and 0 for both `_isLevel2` settings. Level 2 should give roughly 3.91, 4, 5 and 20, and the base trait should give 1, 2, 3 and 10. For `CalculateDefence`, it should check that the same factors land on the defence manager and that calling it twice does not compound them. For the aura, it would be worth asserting the values passed to `SetSpeedAndAlpha` at full and zero HP in each path, including the clamp when current HP goes negative.